The bookmark-to-hyperlink test saves the document to a temp file and reopens it through a COM helper before checking the result. That makes the test depend on a COM-capable environment and file I/O. It should check the bookmark on the in-memory document so it runs anywhere.

The test sets the "title" and "Title" bookmarks with AsposeWordsTool.SetBookmarkVal. It then saves the document to out.doc in a temp directory and reopens it with new ComHelper().Open(saved). Only after that does it call GetBookmark and assert on the Hyperlink next to the BookmarkStart. The round trip through ComHelper ties the test to COM automation, which is probably unavailable or unreliable on build machines. It also mixes two concerns: whether SetBookmarkVal produces the right node structure, and whether that structure survives saving and reopening. I can read the bookmark straight from doc with the same builder.

The assertions stay as they are. There should be exactly one non-BookmarkStart sibling, a Hyperlink with text "报告", address "Title" and IsBookmark true. The "title" call with "ignored" still checks that the name match is case-sensitive, or at least that it does not overwrite "Title". Persistence through the COM path loses coverage here, so if that matters it needs its own test. The dir temp directory may now be unused and needs a look.